The shift change petition popup says "Petition sent!" and closes, but nothing actually reaches the server. The employee thinks the request went through when it did not. The petition's topic and reason need to be submitted to the backend before the success message appears.

Right now ShiftChangePetitionViewModel's submit command sets InProgress, shows the "Success" alert, and pops the popup. It never calls anything remote, so every petition is lost. The view model only receives INavigationService and AppSettings, so it has no way to reach the API. ForgotPasswordViewModel and MessageGlobalViewModel are getting the same treatment. I'll follow that pattern: inject Api.Employees through the constructor, keep it in a private get-only property, and await ShiftChangePetitionAsync(Topic, Reason) before the alert. That call needs to exist on Api.Employees, which I still have to check.

Order matters here. If the call throws, the alert and the pop are skipped. The existing catch then handles the exception and the finally lowers InProgress. I should check that the catch actually tells the user something. Whatever builds this view model, probably a DI container, has to be able to supply Api.Employees. A test should confirm that ShiftChangePetitionAsync is called with Topic and Reason, that the alert comes only after success, and that the popup stays open when the call fails.